The pharmacy billing tests still clear `vw_opparam` as if it were a writable table. Elsewhere the OP parameters now live in `opparam` and `opparam_multi`, and `vw_opparam` is only a view over them. The pharmacy setup should reset the real parameter tables so every test starts from a clean state.

`PutMasters` empties a long list of masters before each pharmacy test, and `vw_opparam` is one of them. In the other test classes the OP parameters are now seeded directly into `opparam` and `opparam_multi`, and `MRDSettingsBLLTests` no longer copies rows into `vw_opparam`. That suggests `vw_opparam` is now a view over those two tables, so emptying it here is probably meaningless or fails outright. Worse, any leftover `opparam` or `opparam_multi` rows from earlier tests would leak into the pharmacy tests.

I'll replace `vw_opparam` with both `opparam` and `opparam_multi` in the `TestDb.Empty` list and leave the rest of the list alone. Dropping the view from the list without adding the two tables would leave stale parameter rows behind, so I won't do that. `PutMasters` inserts no parameter rows itself. Still, I need to check whether any pharmacy test seeds `vw_opparam` further down. If one does, its insert must be split across `opparam` (the global values) and `opparam_multi` (`mh_code` and the per-hospital values), as in the other classes. The test should show that pharmacy setup runs against the real tables with no view-write error.